Several journey test classes copy the same nine-step command list that buys the first car. They also each parse or edit player.prefs with their own JSON code. The copies drift apart and make tests noisy. The shared steps should be written once and reused, so each test reads as the journey it checks.

BodyShopTests currently sends "frames 30", PickNorth, ShowDealership, ShowModernStreet, BuyVehicleWithCash and the frame waits inline. It also has a private Prefs helper that parses player.prefs from the directory with JObject. UpgradeTests, MultiplayerTests (through a BuyCar array) and GhostAndLoggerTests repeat that same sequence. Prefs reading and writing is spread across them too. MultiplayerTests hand-writes prefs back with File.WriteAllText. I'm moving this onto HostSession so every test uses one definition. That means a BuyFirstCar instance method, a static Prefs(dir) plus an instance Prefs(), and an EditPrefs(dir, action). BodyShopTests then drops its own Prefs and the Newtonsoft import and takes `using static HostSession` so Prefs(dir) still resolves.

A base test class would be the other choice. But HostSession is already passed around as the object tests drive, so helpers on it fit the call sites. The extracted sequence has to keep the exact order and frame counts, including the trailing "frames 60". The existing invoice assertions must pass unchanged. That proves the refactor kept the behaviour.